The EBX SDK type definitions pass an explicit cast, `(System.Type)null` or `(global::System.Type)null`, as the third argument of `EbxFieldMetaAttribute`, which clutters many files. Each attribute should take a plain `null` there, written the same way everywhere, while field metadata stays exactly as it is.

Every `EbxFieldMetaAttribute` in these SDK classes passes the third argument as a casted null. Here that covers `Biomes` and `Hash`, and the other classes do the same for fields like `BlendRotation`, `Component` and `__InstanceGuid`. The cast is written two ways, plain `System.Type` and `global::System.Type`, and it hides the values that matter: the type code, the offset, the array flag and the element type id. If the third parameter is `System.Type` and no other constructor overload would also take a bare `null` there, the cast does nothing and plain `null` binds to the same constructor. I should confirm there is no such overload before dropping the cast everywhere.

I am not touching the other arguments, `uint` suffixes like `8u` included, so field layout and hashes keep their values. The attribute edits across the other generated SDK classes follow the same pattern. A test should check that reflection on one array field such as `Biomes` and one scalar field such as `Hash` still reports the same type codes, offsets, array flags and null `System.Type` argument, and that the whole SDK builds with no ambiguity errors.